Exporting a PDF from the analytics window works once, but a second export in the same run fails. Each export writes through PdfWriter, and users expect to export several reports per session without errors. The report language should remain the one the program runs with.

Right now Write assigns a fresh NotoSansFontResolver to GlobalFontSettings.FontResolver on every call. That setting is process-wide, and PdfSharpCore refuses a new resolver once a font has been used. So the first write renders text and locks the resolver in, and the second write throws as soon as it tries the assignment. The old comment only worried about concurrent writes sharing the last resolver. It missed that reassignment itself is rejected.

I could try to swap resolvers safely or make the resolver mutable per language. Instead I only set it when the current resolver is not already a NotoSansFontResolver. The first write's language code, which is the program's, then stays in force. A later call with a different languageCode is silently ignored, and I accept that because the program uses one language. A test should call Write twice with one PdfWriter, include images and header text, and read each file back to find the title.